The PBX SNMP data entry control (SIP/PbxsSnmpDataEntry.ascx) does not build cleanly. Its Location and Contact text boxes refer to a CMSTextBox type at the root namespace, which does not match how the control is used alongside the other data entry controls. The file also imports a long list of namespaces it does not use. Separately, the link next to the SNMP policy selector opens the chosen policy as a generic CMS module instead of as an SNMP policy, so users land on the wrong kind of record. The control should compile and the link should open the SNMP policy.

Right now the control builds its txtLocation and txtContact fields through __BuildControltxtLocation and __BuildControltxtContact. Both declare, cast to, request from WebObjectActivator, and construct global::CMSTextBox. The table-cell builders __BuildControl__control7 and __BuildControl__control11 declare their local as global::CMSTextBox too. The same pattern appears in the device count, collection name, dial rule and relay command controls that I am fixing in this pass. There, CMSTextBox and CMSNumericTextBox are referenced as ASP-namespace user controls. So the root-level name is probably the reason the type does not resolve. I want every reference in this file to say global::ASP.CMSTextBox.

I could try to keep the short name and add a using directive or an alias. The builders already use fully qualified global:: names throughout, and the sibling controls are moving to the explicit ASP-qualified form. A using would also risk picking up a different CMSTextBox from one of the imported Velrarix namespaces. Spelling out global::ASP.CMSTextBox everywhere is unambiguous and consistent with the rest of the set.

That brings me to the using block. Besides System.Web and Velrarix.CMS.Common and Velrarix.CMS.Web.Controls, it pulls in several namespaces this control does not appear to need: Common.Managers, Utility, Web.Common and its Navigation and BreadcrumbNavigation children, System.Web.UI.DataVisualization.Charting, Web.Navigation, Field.Common, CDR, and Repositories. Each of these is a potential build failure if the assembly is not referenced, and a potential source of name clashes. I will keep only Velrarix.CMS.Common, Velrarix.CMS.Web.Controls, and the Response/Session aliases. I still need to confirm nothing else in the file silently relies on a type from the dropped namespaces. The one CMSRecordType usage is already fully qualified.

The navigation link near line 1196 of the .ascx sets NavigationTargetRecordType to CMSRecordType.CMSmodule. Its comment says the link opens the selected policy as a CMSmodule record. That is simply the wrong target. The dropdown holds SNMP policies, so the link should point at CMSRecordType.SipPolicy_Snmp, and the comment should say so. The other controls are getting similar corrections, such as CloudBaseDSP to CloudBaseServer, SITE to Site, and MACAddressRangeCollection to MacAddressRange. I should check the enum to be sure SipPolicy_Snmp is the exact member name and casing. If it is not, this will fail at compile time rather than misbehave at runtime. I also need to check that the associated dropdown's values are SNMP policy IDs, because a mismatched type and ID would silently open the wrong record.

One small oddity: __BuildControlTree takes its parameter as @global::ASP.sip_pbxssnmpdataentry_ascx. Putting the verbatim prefix on global there is unclear at best and may not be read as the global alias at all. I will drop the @ so it matches every other global:: reference in the file.

The edge cases are mostly about consistency. The WebObjectActivator branch and the fallback new expression must use the same type. Otherwise the cast succeeds in one hosting setup and fails in another. Each builder's return type must also match the local it is assigned to in the cell builders. For verification, the control needs to compile in the web project. A test that instantiates it should assert three things: txtLocation and txtContact are ASP.CMSTextBox instances, they are parented under their table cells, and the policy link's NavigationTargetRecordType equals SipPolicy_Snmp.